Several test classes repeat the same long lookups: they find "turtleDragon" to reach its ChasingZombie, and they walk to "Gilr/FoxyGirl_Static" under the runner to read which animation is playing. This is noisy and easy to get out of step. Every test should get these the same short way.

Right now the HitTests class has its own private static Clip helper. It reads Runner.Find("Gilr/FoxyGirl_Static").GetComponent<Animation>().Playing. RunTests and TrackTests write that same chain out inline. TrackTests goes through Runner.transform.Find, and RunTests calls Runner.Find. The chaser lookup, GameObject.Find("turtleDragon").GetComponent<ChasingZombie>(), is copied into two HitTests methods. The shared Game class already offers static accessors such as Handler, Pool and Score, and the tests import them with "using static Game". So it fits to add Chaser and Clip there beside them, not to keep a private helper in one test class.

Both should be expression-bodied properties, not cached fields, so each read looks again at the live scene and the animation playing now. HitTests should then drop its private Clip, or it hides the shared one. The call sites in HitTests, RunTests and TrackTests switch over to Chaser and Clip. The assertions stay the same, so the existing tests show the refactor holds.